Every URL and directory setting in UnityNativeInterop is copied out of the settings JSON by hand, one assignment per key. Adding a setting means editing two places, and forgetting the second leaves the field silently unset. Declaring a public static string field should be enough for it to pick up the settings value stored under its own name. Keys absent from the file should leave the field's current value alone.

Right now loadSettings loads the settings TextAsset, parses it with SimpleJSON and assigns twelve fields, S3Bucket through textureLocalDir, from keys with the same names. The mapping is purely by name, so the list is boilerplate that can drift from the field declarations. I'll use reflection over the public static fields of UnityNativeInterop, keep only those of type string, and set each from root[field.Name]. That beats keeping a name-to-field table, which would just repeat the list in another form. The reflection runs once, at load, so speed isn't a concern.

Edge cases. A key missing from the JSON is now skipped through the null check, rather than being assigned whatever SimpleJSON's missing-node conversion yields. That conversion is probably an empty string or null, so fields keep their defaults instead. Every public static string now takes part, so any such field that isn't meant to be a setting could be overwritten by a matching key. I also need to check the class has no public const strings: GetFields returns those too, and SetValue on them throws. A test should load a settings file holding some of the keys. It should check that present keys land in the matching fields and absent ones keep their prior values.